The bitmap loading code in the Common namespace is harder to read than it needs to be. The row padding for each stored bitmap row is held in a variable just called `i`, which gives no hint of its meaning in the length check or in the row copy. The `filesize` helper takes several lines to return a single value, and `Planes` is given a pointless cast. I want this tidied up for maintainability, with behaviour exactly the same as today.

Today `filesize` declares `len`, sets it to zero, assigns the file length cast to int, and returns it. That can be a single return with the same cast, so the result is unchanged. In the bitmap reader, `i` holds the number of pad bytes added to each row so it reaches a multiple of 4. The comment explains this with width 10 getting 2 pad bytes and rows 12 bytes apart. But the name `i` looks like a loop counter, and it sits right next to `j`. `j` is reused, first for the compression field read at offset 30 and then as the row index.

I am renaming `i` to `padding` everywhere it is used: the modulo computation, the `4 - padding` adjustment, the long-typed bounds check against 1078 plus height times padded width, and the source offset in the `BlockCopy`. I'm leaving `j` alone. Renaming it would mean untangling its two roles, which is a bigger change than I want here. The else branch that sets padding to 0 again is redundant, but I'm keeping it so the control flow stays as it is. `Planes` becomes a plain literal 1. The implicit conversion to UInt32 gives the same value, and the comment about Planes being fixed stays accurate.

Nothing outside this file should need to change, because these are private locals and a private helper. For testing, loading a small 8-bit bitmap should still produce the same flipped pixel buffer. One case should use a width that needs padding (for example 10) and one a width that is a multiple of 4. A short buffer should still fail the length check as before.